Each of the test classes (the life tests, the house tests and the talk/magic tests) defines its own private helper to read the floating prompt's text. Two of them also define a helper for the current animation name of an armature at a path, and the third has a variant that returns the armature itself. The copies have begun to drift in shape, and each new test class would have to repeat them. These two reads should live in one place on the shared test host, so every test reads the prompt and animations the same way and a change to either lookup is made once.

Today each test class opens with its own static helpers. LifeTests and HouseTests both declare Float(), which returns the text of the Text component at "FloatPrompt/Text". Both also declare Anim(path), which returns the name of the lastState of the UnityArmatureComponent's animation at that path. TalkMagicTests declares the same Float(), but instead of Anim it has Armature(path), which returns the component. Its callers then reach into animation.lastState.name or animation.isPlaying themselves. The bodies are identical copies, and the third file shows how easily they drift apart.

The obvious home is the Host class. Every test already calls its static Get<T>(path) and Window<T>(name), so I'll add public static Float() and Anim(path) there with the same bodies. Host probably doesn't import UnityEngine.UI or DragonBones, so I'll fully qualify the types as UnityEngine.UI.Text and DragonBones.UnityArmatureComponent rather than add usings. A shared base class for the tests is another option, but it would add a pattern none of these classes use today. Static helpers on Host keep the call sites as Host.Float() and Host.Anim(...), which matches the Host.Get and Host.Window calls already throughout these tests.

In LifeTests the private Float and Anim go away. Every call becomes Host.Float() or Host.Anim(...): the spore concatenation, the heart "hurt"/"regen" checks, the witch "dead" check and the three core-door prompts. HouseTests gets the same treatment for its walk/idle, joystick Switch_1/normal and prompt assertions. TalkMagicTests is the awkward one. Its lastState.name uses map cleanly onto Host.Anim. Its two isPlaying checks on Ghost don't fit a name-returning helper, so I'll write those out directly as Host.Get<UnityArmatureComponent>("Ghost").animation.isPlaying. I won't add a third helper for a single use. After that, Armature can be dropped.

Once the local helpers are gone, the files' using directives for UnityEngine.UI and DragonBones may look unused. Some tests in each file still call Host.Get<Text> or Host.Get<UnityArmatureComponent> directly, so I'll leave those usings alone and only remove any that truly become unused. I still need to check that no other test class defines its own Float or Anim. A local static Float() would quietly duplicate Host's version and defeat the point, so any such copy should be removed too.

No production behaviour changes, so the existing assertions are the test. Every expected prompt string and animation name stays exactly as it is, and the suites should pass unchanged. If one fails after the switch, the helper bodies differ, since the new Host members are meant to be character-for-character the old lookups. A quick compile also confirms that no caller still refers to a removed local helper.